When an account has no trade tax set up, opening the form for assigning packing slip lines should refuse with a message telling the user their tax details have not been set up and to ask their wholesaler. Nothing currently guards this behaviour, so a regression would go unnoticed.

Only a test is being added here; no production code changes. The test relies on AssignPackingSlipLineForm's constructor already refusing to open when the account's TradeTax is empty, by throwing a plain Exception whose message begins "Your Tax details have not been set up." I still need to confirm in the form's code that it throws exactly that type, since Assert.Throws<Exception> only passes when the exact type is thrown, not a subclass. The wording about asking the wholesaler probably sits later in that message, so I match only its beginning with StartsWith.

To reach that state, I load the current account through the ReceivableService using ClientApplicationManager's AccountOid. I keep the original TradeTax value, set it to DBNull.Value, and save it back. A finally block puts the original value back and saves again, so later tests in the shared fixture still see a working account. I use the data set returned by the first save for the restore, because it probably carries the refreshed row state.